Unpacking the game's .app out of an .ipa does not work when the launcher runs anywhere the directory separator is not a backslash, such as the automated test environment. The files end up skipped or misnamed instead of being written into the app folder, and the inside-the-destination check misbehaves. The progress dialog used during that work can also fail if the background job finishes very quickly. Extraction and the progress window should behave the same on every platform, with no change to the refusal of entries that would land outside the destination.

Right now both extraction routines build paths with a literal backslash. The destination prefix destFull gets "\\" appended, rootFull is final plus "\\", and each entry's relative name has its '/' replaced with '\\' before Path.Combine and Path.GetFullPath. On Windows that is fine. Where '/' is the separator, a backslash is just an ordinary filename character. "sub/b.sav" turns into one file called "sub\b.sav" sitting directly under final. Worse, Path.Combine joins with '/', so outp starts with final plus "/" and never with rootFull, which ends in a backslash. The StartsWith check then drops every entry as if it were malformed, and nothing gets written. The strictly-inside check against destDir probably goes wrong in the same way, because destFull never gets the right trailing separator.

The fix is to use Path.DirectorySeparatorChar in all of these places: the trailing separator on destFull and rootFull, and the replacement for '/' in entry names. The EndsWith checks need it as a string, so they use ToString(). I could normalize everything to '/' instead, but that breaks Windows the other way. The prefix test still depends on the trailing separator to keep a sibling like "X.app2" from matching, so the comment about it should talk about a separator rather than a backslash. The OrdinalIgnoreCase comparison stays as it is. The two extraction paths, one near the top of the class and one much later, share the same pattern, so both need the change or they will drift apart.

The second problem is the progress dialog. The worker thread's finally block calls f.BeginInvoke to close the form. BeginInvoke needs the window handle, and that normally gets created only when f.ShowDialog runs. th.Start() comes before ShowDialog, so a job that fails or finishes instantly can reach BeginInvoke before any handle exists. That throws, and the dialog may then never close. Reading f.Handle before starting the thread forces the handle into existence, and that is the smallest change that closes the race. Starting the thread from the form's Shown event would also work, but it moves more code around.

Some edge cases matter. Directory entries that end in '/' are still skipped, and their folders are still created when a file inside is written. An entry containing ".." must still be refused by the prefix check, and that check only works once rootFull carries the real separator. Windows behaviour does not change, because DirectorySeparatorChar is '\\' there.

For tests, extract a small made-up .ipa with a nested file and check that the file lands at final/sub/name with the right contents. Feed it a name that tries to escape the destination and check that nothing is written outside it. Also confirm that a sibling folder name is not treated as inside. For the dialog, a job that ends immediately should close the form without an exception. The --prepare flow that runs Launcher.exe as a separate process should now find the extracted game binary.